The icon loaders in the BlindEffects plugin open embedded resource streams and never close them: Clipping.xaml, Clipping.png, and Blur.xaml in another effect. Each icon request leaks a stream. The streams should be released once the icon is built, and the images must still display afterwards.

Right now the Clipping icon code wraps the Clipping.xaml manifest resource in a StreamReader, passes its BaseStream to XamlReader.Load, and drops the reader without disposing it. The Clipping.png stream goes straight into BitmapFrame.Create and is also never closed. Each call that finds the image element leaves two streams open. I'll put the StreamReader in a using block around the Load call, since XamlReader.Load finishes reading before it returns and disposing afterwards is fine. The PNG is harder. BitmapFrame.Create with default options can decode lazily from the stream, so closing the stream too early could leave an empty image. I'll pass BitmapCacheOption.OnLoad with BitmapCreateOptions.None so the pixels are read in immediately, and then dispose the stream in its own using block.

The Blur icon loader has the same inline StreamReader leak, and it gets the same using-block fix. A test should load each icon, check that the Image source has nonzero pixel dimensions once its stream is disposed, and call the loader again to confirm it still works on a second call.